In GameStatePlayerInfo, two comments read "new node for SPU-9711". They point to a tracker reference and say nothing useful about the AP/BP bar nodes they sit above. They should be cleaned out so the player info setup reads plainly, with behaviour left exactly as it is.

The player info state looks up several UI nodes by name. Among them are "apBar_apTex", "bpBar_BpTex" and "ApValue", fetched near the rank and guild name nodes. Later in the same file, "MailAndBlock" is hidden, and "ApBpBar" is shown and linked through ChromeApBpDataLink.Link with "playerinfo". Both places carry the same "new node for SPU-9711" comment. The comment only notes that these nodes were once new and names an outside reference. It does not explain why the nodes exist or how they are used, so it ages badly and adds noise.

I could rewrite the comments to describe the AP/BP bar instead, but the node names and the Link call already say that clearly. Deleting both is the simplest fix. This touches only comments, so no lookup, activation or link call changes, and there is nothing new to test. A normal build and a quick open of the player info screen to confirm the AP/BP bar still shows is enough.